The elenco analitico client cannot exchange messages that involve the crittographic envelope and message types. The date fields have their nullability backwards. The document date is sent as a nillable element, but it cannot hold "no value". The signature date, timestamp date and message timestamp are sent as attributes, yet they are declared nullable, which the XML serializer does not accept for attributes. The serializer should build and round-trip these types. A missing document date should read as empty, and the attribute dates should be present only when they are set.

Today `BustaCrittograficaDTO` holds `dataDocumento` as a plain `DateTime` even though its element is marked `IsNullable=true`. It holds `dataFirma` and `dataMarcaTemporale` as `Nullable<DateTime>`, each paired with a `...FieldSpecified` flag and exposed through `XmlAttributeAttribute`. The `timestampMessaggio` member of the message class a little further down has the same attribute-plus-nullable shape. `XmlSerializer` cannot map a `Nullable<DateTime>` onto an attribute, so building a serializer for these types probably fails outright. Going the other way, a nil `dataDocumento` coming from the service has nowhere to go in a non-nullable `DateTime`.

The fix is to swap the types so each field follows the convention its attribute expects. The nillable element becomes `Nullable<DateTime>`, so nil maps to null. The three attribute dates become plain `DateTime`, and presence is carried by the existing `Specified` flags, which are already declared next to them. I keep those flags rather than dropping them, because for a value-type attribute they are the only way to say "absent". I also keep the attributes unchanged and only align the field and property types, so the wire format the service expects stays the same.

Callers will need a look. Any code that reads `dataFirma`, `dataMarcaTemporale` or `timestampMessaggio` with `.HasValue` or `.Value` will no longer compile. It should check the matching `Specified` property instead. Code that sets these dates probably needs to set `Specified` to true as well, or the attribute will not be written. Code that reads `dataDocumento` as a `DateTime` now has to handle null. A test should construct `XmlSerializer` for `BustaCrittograficaDTO` (and `BustaTS`) and for the message type. It should round-trip one instance with the attribute dates set and another with them unspecified. It should also confirm that a nil `dataDocumento` deserializes to null.